The startup code in the VeltaVia.Bootstrap namespace has fallen out of step with the shared libraries it uses. It still refers to the old English names of the client-type enum, to the old debug-logging call, and to an unclear helper call before the shop-registration lookup. Those members have been renamed or replaced elsewhere, so the bootstrap code no longer compiles. That also blocks the login windows, which now route through this code. The startup behaviour should stay exactly as it is: same window per mode, same client type, same MySQL start-up steps and log messages.

Today the bootstrap logic reads a setting and opens one of several front main windows. For the general model it also sets cloudClientType to 6. The room-table window sets it to 7. In each branch it records the mode in PublicVariables.CurrentClientType using ClientType.General, ClientType.Hall or ClientType.TouchScreen. The MySQL start-up routine logs its progress with Logger.Instance.Debug, including the "SoftHelper.exe成功!" line and the missing-file message. The shop-registration path first calls BfaGbqiyHdKbfcUhAIk.sQRpQC7KqYj(), whose purpose from its name is unclear, and then calls SoftShopManagement.Instance.GetShopInfoModel().

The build breaks because the types these lines depend on have changed shape. The ClientType members now carry the Chinese names 正常模式, 房台模式 and 触摸前台. The logger exposes Logger.Write with a LogLevel argument instead of an instance Debug method. The initialization step before reading shop info is reachable as RuntimeSupport.RuntimeInitializer.Initialize(). Other parts of the solution are moving the same way. The login views now call StartupHelper.RegisterServeStation, StartLocalMySqlService and InitClientStationType in this namespace, licence-status members lose their "License" prefix, and ConstantManager becomes Constants. This file has to match so the whole thing builds again.

I want a straight one-to-one mapping and no behaviour changes. General becomes 正常模式, Hall becomes 房台模式, TouchScreen becomes 触摸前台. Every Logger.Instance.Debug(x) becomes Logger.Write(LogLevel.DEBUG, x) with the message string untouched. The helper call becomes the initializer call in the same position, still before GetShopInfoModel. I could add compatibility aliases on the enum or a Debug shim on the logger, but that keeps two names alive for the same thing. It also hides which call sites still use the old form. Updating the callers is cleaner and is what the surrounding code is already doing.

One edge case is how ClientType values are stored or compared. If anything persists or compares them by name, for example through ToString or in a settings file, the rename changes the text. That would probably need checking in the code that reads CurrentClientType later. Numeric storage would be unaffected as long as the underlying values did not move. For logging, I should confirm that LogLevel.DEBUG goes through the same level filtering as the old Debug method, so these lines neither vanish nor start flooding the log. Error handling in the MySQL routine stays as it is. The catch still logs the exception at debug level, and the missing-service prompt is still queued on the dispatcher at background priority without waiting.

Beyond this file, I still need to look at any remaining users of the old ClientType names and of Logger.Instance.Debug across the solution. The renamed licence-status members and the Constants class are handled in their own files. This file only needs to agree with the shared types.

A test should pin down the mode mapping. Driving each settings branch should open the matching window and set CurrentClientType to 正常模式, 房台模式 or 触摸前台 respectively, with cloudClientType still 6 and 7 where it was before. A second check should confirm that the room patterns still run the initializer before GetShopInfoModel. It should also cover both the registered and unregistered shop case, where the shop number falls back to an empty string. Finally, the MySQL start-up path should emit the same four debug messages through the new logging call when the service program is present, missing, or throws.